The protobuf-to-client battle result converter no longer builds now that the battle data classes live in GameData.BattleGameData. Battle type and win outcome come from the protocol as raw values and need to land in the client's enum fields. Fleet, Ship and BattleStep names also need to resolve unambiguously.

BattleResProtocolToClient copies protocolBattleResult.battleType straight into result.BattleType, and outcomeResult straight into result.BattleWinResult. On the client side these fields are now typed BattleType and EBattleWinResult, while the protocol message probably carries plain integers. Neither assignment compiles, so each needs an explicit cast. Casting is the smallest fix. A lookup or switch would only be worth it if the protocol numbering differed from the enum values, and I still need to confirm that the server values match the enum members one to one. An out-of-range value will cast without error and pass through silently.

The file imports rennotia, GameData and GameData.BattleGameData together. Fleet, Ship and BattleStep probably exist in more than one of those, which makes the names ambiguous, so I pin them to GameData.BattleGameData with using aliases. A test should feed in known battleType and outcomeResult values and check that the matching enum members come out, and check that a ship built by the converter is the new GameData.BattleGameData.Ship.